In this NinjaTrader indicator, the two per-bar working fields holding the two-bar overlap width and the money-flow multiplier are named with cryptic abbreviations, `dvs` and `mltp`. Anyone maintaining the indicator has to decode them against the formula, and the explanatory comments about the divisor and the worked example refer to "dvs" too. The fields should have descriptive names, with the comments updated to match, so the calculation reads plainly. The indicator's output must stay exactly the same.

On each bar after the first, the update code computes `dvs` as the two-bar overlap width, High[0] − Low[1] + (High[1] − Low[0]), replacing zero with 0.00001 so the division cannot fail. It then computes `mltp`: −1 on a full gap below the prior bar, +1 on a full gap above, and otherwise the overlap difference divided by `dvs`, rounded to two places. `mfv[0]` is `mltp` times volume, with crypto volume converted first. The only problem is readability. The abbreviations save nothing, and the comments already call the value "Divisor", so the code and its explanation use different vocabulary.

I'll rename the fields to `divisor` and `multiplier` and update the worked-example comment, which mentions "dvs", to say "divisor". I'll keep them as class fields rather than turning them into locals inside the update method. Locals are arguably tidier, but that is a separate structural change, and these fields may be read somewhere outside the lines I'm editing, so that still needs a look. The expressions, the zero guard, the rounding and the crypto branch stay exactly as they are, so results cannot shift.

Both fields are private, so external scripts cannot depend on the names. Still, I should search the whole file for any remaining `dvs` or `mltp` references, in the rest of the update logic or in state handling, so it compiles. A regression check should confirm that `mfv` and the plotted values match the old output across the three cases: gap-down bars, gap-up bars, and overlapping bars, including the zero-width divisor case.